The change-line dialog compares rows against GameSession's Phase to mark and preselect the current line. It also asks GameSession to switch lines. The UI should take the player's current line from the login line state and send the switch through the login logic, so the dialog matches the rest of the UI.

Right now the dialog fills one list item per cluster, labelled with kCluster.LineID. It selects the row whose LineID equals GameSession.Instance.Phase, and it shows the active sprite on the item whose Id equals that same Phase. Clicking a row calls GameSession.Instance.RequestLineSwitch(listItem.Id) and hides the dialog. Phase stands in for "current line", but the line concept belongs to the login logic. The minimap, team and party panels are moving to Login.LineId in the same effort. If only some callers switch, the highlight here could disagree with the line label elsewhere.

So I'm repointing both comparisons to Game.Logic.Login.Instance.LineId, and the click handler to Login.Instance.SendMsgChangeLine. I'm not adding a local wrapper or a cached field, so every screen reads one source. The dialog still hides immediately after the request, and the selection logic stays otherwise the same. I should still check that LineId and Phase have compatible types, and whether other GameSession.Phase users remain. A test should confirm that the selected index and the active sprite follow LineId, and that a click sends the change-line message with the row's id.